In the business customers screen, the response-handling code stores the deserialized page of customers in a variable named `retVal`. The name is vague and makes the paging and row-building logic harder to follow. It should be renamed to something that says what it holds. Behaviour must not change.

The handler deserializes the response text into a `List<Customer>` and stores it in `retVal`. If the count is zero it sets `isEnd` and returns, which stops further page fetches. Otherwise it loops over the list and builds an `ED_PlayerInfoItem` per entry from `Id`, `Alias`, `Thumbnail` and a "checked in" message made from the relative `DateTime`. The name `retVal` suggests a return value, but this is a local list of customers and nothing is returned. That misleads anyone reading the end-of-list check or the mapping loop.

I'm renaming it to `customers` and updating every use: the empty check, the loop bound and each property access in the loop body. A `foreach` would also read well, but keeping the indexed loop limits this to a pure rename. The variable is local to this block inside the `try`, so nothing outside it is affected. There is no new logic, so no new test is needed. Existing behaviour still matters: an empty page must set `isEnd`, and each customer must map to exactly one row.